The certificate install routine currently reports success whenever the certificate step returns code 0, even if binding the certificate to the port fails. The certificate step itself also ignores whether the InstallCert.bat batch run failed and carries on. Callers are therefore told the setup worked when the service cannot actually use the port. The wanted outcome is that a failed batch run or a failed port binding makes the overall result a failure, carrying the relevant message. A failed firewall rule should still be reported only in the message.

Right now, after installCertResponse comes back with ResponseCode 0, the method calls BindCertToPort and appends its message. It may add a firewall rule and append that message too. Then it sets generalReturn.ResponseCode to 0 without condition. A comment notes that ServerHash can be null when the registry base is empty. In that case BindCertToPort rejects the request, but the method still ends with code 0. The certificate install step is no better: it calls ExecuteBatch on InstallCert.bat, throws away the result, and goes on to read WelnetorRootCA.pfx as if the import had worked.

For the overall code, I'll take bindCertResponse.ResponseCode instead of hard-coding 0. Binding is what makes the service usable, so its result should decide success. The firewall rule stays advisory, as the existing comment intends, so its code is not folded in. I won't AND every sub-result together; that would turn a firewall hiccup into a hard failure. In the install step I'll capture the WinResponseBase from ExecuteBatch. If its ResponseCode is non-zero, I copy its message into response and return early. This relies on response's ResponseCode not meaning success by default, which I still need to check where response is initialised. The comment above the bind call and the one saying success is set regardless both need rewording. The later comment about the batch exit status not being examined also goes stale and should be revised.

Tests should pin down four cases. A null ServerHash must produce a non-zero overall code with the bind message appended. A failing firewall step with successful binding must still return 0. A failing batch must stop before the pfx read and return the batch message. Messages must still have tabs and line breaks stripped.